The main game class is cluttered with noise that makes it hard to read and maintain. Every message-box call first copies Primary_Pad into a throwaway local before casting it. Colours are built from raw RGB values where a named colour exists. Several divisions cast both operands to float when one cast is enough. The SDG cover zoom repeats a literal y-position that the same method already holds. I want this tidied so the code states its intent plainly. Rendering, messages and input behaviour should stay exactly as they are now.

The file repeats one pattern nine times. The game needs to warn the player about a missing profile, a disconnected pad, a quit prompt, a guest profile, or a failed load. Each time it declares `int Player = Primary_Pad`, builds a title, text and button list, and then calls Error_Call with `(PlayerIndex)Player`. The local adds nothing. Primary_Pad is not changed between the copy and the call, so casting it directly is equivalent and removes a line of noise from each block. I'm not merging these blocks into a helper. Their titles, texts, button sets and icons all differ, and the task is only to tidy up, not to restructure.

The colours are the next clear case. `new Color(0, 0, 0)` in the fade overlay is Color.Black. `new Color(255, 255, 255, 255)` for the SDG background is Color.White. The three header strings in Highscores_Draw use `new Color(128, 0, 0)`, which is Color.Maroon. These swaps change no pixel values. They just say what the colour is. The fade alpha stays `MathHelper.Lerp(0, 1, …)` multiplied into the colour, so the overlay behaves the same.

For the divisions, `(float)Fade / (float)Fade_Speed` and the several `(float)SDG.Move_Duration / (float)SDG.Duration_Max` lerp amounts only need the left operand cast. Once one side is float, C# promotes the other, so I can drop the second cast and keep the result the same. Those lerp amounts feed the scale of the centre cover, its incoming neighbour and the wrap-around neighbour image, so they must keep producing fractions.

SDG_Setup is the one spot I have to treat carefully. It assigns `SDG.Width = 1152 / image_covers.Length` and then `SDG.Scale = (float)SDG.Width / 1280`. Removing that cast only keeps the result if Width is declared as a floating type. If Width is an int, `SDG.Width / 1280` becomes integer division and yields zero for any width under 1280. I need to look at the SDG type's declaration before touching that line. The comment above the zoom draw makes the same point about Zoom_Timer and Zoom_Timer_Max: that division's result depends on the declared field types. I'm leaving that expression as is.

In SDG_Draw, the zoom animation lerps from `new Vector2(640, 300)`, and the method already declares `int start = 300`, the y-position for the cover row. Using `start` there ties the zoom's starting point to the row it zooms out of. If someone moves the row later, the zoom follows, and the value today is the same 300. No other files need changes. Everything touched is local to this class, and the Error_Call signature stays as it is.

Since nothing should behave differently, a test should pin down observable output rather than structure. Each Error_Call path should still receive the PlayerIndex that matches Primary_Pad, including a pad other than the first. The fade overlay should still run from transparent to full black as Fade approaches Fade_Speed. The highscore headers should still render in (128, 0, 0). Most importantly, SDG.Scale should come out as a non-zero fraction for a normal number of covers. That check is the one that would catch an integer division slipping in.